Loading a table and saving it again wipes every column whose header is NODEFINE. Those columns carry data that the loader doesn't map to any field, but the saved text writes them as empty cells. Any load-and-save round trip through the editor therefore silently drops that content. The save should write the original NODEFINE cell contents back, in their original positions, for every table class.

Right now the load loop for the honor table hits the "NODEFINE" case and just breaks, so the split cells for that row aren't kept anywhere. On save, the column loop is driven by anIndex and writes each column by header position. For NODEFINE it appends an empty string. That keeps the column layout but throws the content away. The data is only lost because nothing holds the raw cells. Adding a field to StrucCTblHonor would mean one member per unknown column, and the whole point of NODEFINE is that we don't know what's there. So I'll keep a per-row map, cellList, from the struct to its cols array, next to spaceList. It needs to be cleared together with spaceList and the rest when a load starts, so a reload doesn't bring back stale rows.

On save I look up the row. If it's there and k is within cells.Length, I write cells[k]; otherwise I write nothing, which is what the output is today. The bounds check matters because a short source line can have fewer cells than anIndex has entries. Rows built in code rather than loaded have no entry and also stay empty.

The same pattern has to go into every other table class. Armor, Bag, BTBehavior, Blood, BuddyTier, GameEvent and the others each need their own loop variable and cells array name.

A test should load a file with a populated NODEFINE column, save it, and check that the column's values come back unchanged. It should also cover a row that is shorter than the header.